When a profile permission is removed and the server sends back a validation row saying it could not be removed, the client ignores it and behaves as if the removal worked. The user should see the server's validation message and be told that the permission has not been removed from the profile.

Right now the check after DeleteProfilePermission looks at dsv.HasErrors. That flag only becomes true when some row in the set carries a row error. The server, though, reports a refused removal by returning a validation row in dsv.Validation, with no row error set. So a real refusal drops into the else branch, and the user is told, in effect, that the permission was removed. The existing comment even states that a validation set without row errors counts as removed, which is exactly the wrong rule. I will test dsv.Validation.Count > 0 instead, since the message box already reads Validation[0].Name and Description. A null dsv still counts as success. A test should check that one returned validation row brings up the "has NOT been removed" error, and that a null or empty set takes the success path.

I also want to make the MsgBox reference unambiguous in this file. The new manager files bring in BRIVOVEX.Core.Utility.MsgBox as a namespace and call MsgBox.Show directly. This file already imports BRIVOVEX.Core.Utility and calls MsgBox.MsgBox.Show, so I will add an alias that points MsgBox at BRIVOVEX.Core.Utility.MsgBox. That keeps the existing calls resolving the same way. I should still check that nothing else in this file now binds differently.